Serializing a control whose style doesn't match it, such as a calendar combo, clears the control's style as a side effect. After a save the live control has lost its style. Saving should leave the control exactly as it was, with only the written XML reflecting the inline choice.

Today GLUCalendarCombo.SerializeToNode checks whether its GLUCalendarComboStyle still matches the control through CheckObject. If it doesn't, it sets _style to null so the base serializer writes no style reference, and the inline properties are written instead. Nothing puts the field back. So after a save the in-memory control has no style, and later saves or any code that reads style see null. GLULayeredControl's comment even says _style stays null after the call. The same pattern shows up in the popup menu, list box, scroll bar, text controls, calendar and others, so they all need the same treatment.

I'll keep the field-clearing approach, because the base SerializeToNode reads _style to decide whether to write a reference, and changing every base signature would be more intrusive. I'll capture _style into a local before the conditional clear and assign it back just before returning. In the matching case the restore is a no-op. Since the calendar combo calls base.SerializeToNode, the base also clears and restores, and that nests correctly. A test should serialize a control with a mismatched style and assert that style is still the same instance afterward, and that serializing twice produces identical XML.